Skill cooldowns don't drive the skill buttons consistently. Skills announce a cooldown start under different event names, and the per-frame cooldown progress goes out under a name that sounds like a start event. Each slot should send one start event and one progress event, so the button UI can rely on them.

Right now SkillDelayStart sends Skill_1_Cd or Skill_2_Cd depending on Index, then starts the Cooldown. Skill37 sends Skill1_UpdateUI or Skill2_UpdateUI for the same moment. While the cooldown runs, the update loop sends Skill1CdStart or Skill2CdStart every tick with the whole seconds left and the fraction CurrentDurationLeft/ConsumptionDuration. A view that wants "cooldown began" cannot tell which event to listen for, and the name "CdStart" on the tick event invites wrong bindings. I rename these rather than adding aliases next to the old names. The start event becomes Skill1Start/Skill2Start everywhere, including the override in the other skill class and Skill37. The tick becomes UpdateSkill1Mask/UpdateSkill2Mask.

UINotify.SendNotification takes params, so the int and float arrive in Data in send order. The UIEvent enum needs the new members, and whatever view action registers for the old names probably still needs a look. Any Index other than 1 falls to slot 2. A test should check that slot 1 sends Skill1Start once, then mask updates carrying (int seconds, fraction), in that order.